In the packer registration window, confirming a registration must not reach the server unless every worker the chosen mode needs has been scanned. With "packer and inspector", the packer is asked for first, then the inspector. With "inspector only", the inspector is asked for. Otherwise orders get registered with missing staff. Nothing currently pins this behaviour down.

PackagerRegisterWindow chooses a mode from #register_type_list. Index 0 appears to mean packer plus inspector, and index 2 inspector only. Index 1 is probably packer only, but I only select it before closing, so I make no claim about its checks. The confirm handler behind #btn_confirm should check the scanned workers in a fixed order and write the first missing one into #txt_error. It should return before stockout_order_worker_register is ever sent. I still need to look at the handler to see whether it checks the workers in that order and stops early. If it sends the request first or skips the inspector check when a packer is present, it needs fixing.

The test covers the whole sequence. Under mode 0 with nothing scanned, it expects 未扫描打包员. After replying to hr_employee_packager_get_by_no for K1 and clicking #btn_packager_check, it expects 未扫描检视员. Switching to mode 2 with a new order should also give 未扫描检视员. I assert the exact ordered list of error divs, not just that each one appears, so that a wrong order fails the test. I also assert that no register call goes to the server. Filling #order_no again before each confirm keeps the missing worker as the only reason confirm is refused.